In the PSTWriter mapping code, several local variables have names that say nothing about what they hold. The attachment file name being built is called `empty`. The yearly-recurrence instance and day-of-week mask are `num` and `num1`. The objects passed to `MapToRDOEmbeddedAttachmentObject` are `subject`, `note2`, `reddoatch` and `journalItem1`. Anyone reading or debugging attachment export or recurrence mapping has to trace each one back to learn what it means. Please give these locals descriptive names so the code explains itself. Runtime behaviour and output files must stay exactly the same.

In the attachment-writing branch, a local initialised to `string.Empty` and named `empty` becomes the file name. It is set from `item.FileName`, else `item.DisplayName`, else "Sys_Recovered" plus `item.Extension`, else plain "Sys_Recovered". It then goes through `removeInvalidChar` and is appended to `mStrTempFolderPath` before `File.WriteAllBytes`. The name `empty` reads as if the value is always blank, which is the opposite of its role. I'll call it `strFileName`. That also matches the `str` prefix already used on `mStrTempFolderPath`.

In the yearly recurrence block, `num` is passed by ref to `setInstanceValue` and then assigned to `rDORecurrencePattern.Instance` only when it is greater than 0 and less than 6. `num1` is filled by `setWeekDayValue` and assigned to `DayOfWeekMask`. Naming them `instance` and `dayOfWeekMask` ties each to the property it feeds. I'll keep them as separate locals and won't fold the ref calls into direct property assignment. Passing a property by ref isn't allowed in C#. Changing the helper signatures would also go beyond a rename, and the range check on instance needs the intermediate value anyway.

The same problem appears in the other PSTWriter files that call `MapToRDOEmbeddedAttachmentObject`. The journal mapper passes a class-name string in a variable called `subject`, which is misleading because it is not a message subject. It becomes `strClassName`. The note mapper uses `note2` and `reddoatch`, which become `objNote` and `rdoNoteAttachment`. The journal item path uses `journalItem1`, which becomes `objJournal`. All of these except the class-name string are ref-boxing locals or by-ref attachments. Renaming them leaves the `ReleaseComObject` call and the null-outs where they are.

I need to watch for collisions and for scope. None of the new names should shadow a field or another local in the same method. For example, `instance` must not clash with an existing member, and I'll check each enclosing scope before renaming. Every use of each variable must be renamed together. That includes all three `mStrTempFolderPath` concatenation branches, the condition on `instance`, and the `reddoatch != null` check with its release and reset. A missed use would not compile, so partial renames should be caught early. I also won't collapse the three identical concatenation branches in the file-name code, even though they now read the same. Doing so would be a separate cleanup, and this task is only about naming.

Since the intent is that behaviour does not change, the check is that the build succeeds. Beyond that, regression tests should hold the existing outputs steady. Exporting an attachment with a file name, one with only a display name, one with only an extension and one with none should still produce the same file names under the temp folder. A yearly Nth-weekday recurrence should still yield the same `Instance` and `DayOfWeekMask` on the RDO pattern. Embedded note and journal attachments should still map and release as before.